When auto mode is started with Shift, its small control panel (the "Fixed" and "Close" buttons, plus the speed bar) should appear as the mouse moves down into its area, and clicking that bar should set the auto speed. Today the panel does not come up in the expected place, and a click on the bar does not set the speed where the panel is drawn. Turning auto off and on again should show the panel right away. The menu test for auto, skip and the bars should cover this, so the panel cannot quietly break again.

The scene setup creates the AutoSkipMode object on the canvas and gives it srcPosX 560 and srcPosY -380. It never places its transform there, so the object sits wherever it was added. The slider under it probably reads its x in Awake. If so, a click on the bar is mapped against the wrong origin and the speed never lands where the user clicks. The fix is to place the transform at srcPosX/srcPosY when the scene is built, before the children are added. The other choice is to change how the slider computes its offset, but that touches game logic for what is really a setup gap.

The second part is in Aonatsu's Shift handling. On the turn-on branch it sets ScriptAutoMode and ExecScriptAutoMode but leaves AutoSkipMode.Menu alone. Whether the panel shows then depends on an earlier mouse movement. I want it set to MENU_AUTOSKIP_STS.SHOW when auto starts. I still need to confirm how Update drives the panel from that state, but the intent is that a second start shows it at once. The turn-off branch already calls EndAutoMode, which I leave as it is.

For the test, in AutoSkipBarsAndGesturesWork I keep the existing Shift at 80.5 with the mouse high. Then I move to (1366,133), click there, and press Shift at 84 to turn auto off. At 84.5 and 85.5 I press it again, ending with auto on and the mouse low. The existing check on the main text at frame 4980 must still hold, since auto should keep advancing. I add two screen checks that AutoSkipMode/Fixed is drawn at (1058.33,133.33), size 83.33x83.33, alpha 1.00: one at frame 4980 after the mouse goes low, one at 5100 after the restart. I also check that the output logs "1600 1366 1 1.2 0.897", the speed the click sets (about 0.9). The later save and load steps stay on their existing times and must still pass.